Several identifiers in the gameplay scripts are misspelled. In SkillPicker the LevelMonitor field is called `levemonitor`, and a local in SpawnPS is called `skillColleccted`. The misspellings make the code harder to read and search, and they spread when other code copies them. The names should be spelled correctly, with the skill-picking behaviour left exactly as it is.

SkillPicker keeps a private LevelMonitor reference named `levemonitor`. CheckCurrentLevel assigns it after a 0.25 second wait, by finding the object tagged "level" and calling GetComponent on it. SkillperLevelCheck and CheckCurrentLevel then read its `currentLevel`, either to add that level to `skillpickedlist` or to deactivate the picker when the level is already in the list. SpawnPS instantiates the particle prefab into a local named `skillColleccted`, parents it to the player and offsets its position. Both names are plain typos. I am renaming the field to `levelmonitor` and the local to `skillCollected`, and I am touching nothing else.

The field is private and has no SerializeField attribute, so Unity does not serialize it. The rename therefore cannot drop any data stored in scenes or prefabs. The local is scoped to one method. Every use of each name sits in this class, so all of them have to change together or the class will not compile. It is worth checking that nothing reaches the field by reflection or by string lookup, although that is probably not the case. Sibling renames elsewhere, such as SetPlayerDestination and BatteryPercentage, follow the same spirit. There is no new logic to test, so I only need to confirm that the project compiles and that a skill picker still disables itself on a level already recorded in `skillpickedlist`.